The COM interop classes and interfaces give their TypeLibType as bare numbers such as 11, 2 or 4304, so nobody can tell which type-library flags they set. These should be readable at a glance while keeping exactly the same flag values, because they must still match the native type library.

In this file the bounding-box coclass carries TypeLibTypeAttribute with the value 11, written as a cast Int16. Split into TypeLibTypeFlags, 11 is FAppObject (1), FCanCreate (2) and FPreDeclId (8). I plan to use the attribute's constructor that takes TypeLibTypeFlags and OR those three named members together. The stored value stays 11, so nothing the runtime reads changes. I prefer this to keeping the number and adding a comment, because a comment can drift out of date while the enum names cannot.

I am doing the same across the project. Coclasses set to 2 become FCanCreate. Interfaces set to 4304 become FHidden, FDual, FNonExtensible and FDispatchable (16 + 64 + 128 + 4096). Doc comments that cite the raw number, like the one on _cNemo_BSP, need rewording, and I still need to search for other comments that do the same. The other attributes stay as they are: GuidAttribute, ClassInterfaceAttribute and ComImportAttribute. A reflection test should check that each TypeLibTypeAttribute.Value is still exactly 11, 2 or 4304.